The tilt rotation that turns a face offset into Up and Out uses the one-letter locals r, c and s. Those names make the rotation formula hard to check by eye. Please rename them to descriptive names without changing what the method returns.

The method converts Tilt from degrees to radians and takes its cosine and sine. It scales AlongM by 40 and rotates the pair (along, normalWu) into Up and Out. With locals called r, c and s, a reader has to look back up to see which one is the sine before they can trust the signs in the Out term. That is exactly where a rotation mistake would hide. The fix is to name them radians, cos and sin. The formula stays the same: Up is along·cos + normalWu·sin and Out is −along·sin + normalWu·cos.

This is purely a rename, so behaviour should not shift. The comment's example, Tilt 90 with AlongM 1 and normal 0 giving Up 0 and Out −40, still holds. A test could pin that case, plus Tilt 0, to guard the signs. Other files get similar renames in the same spirit. Their call sites need no change, since the locals never leave this method.